Many scene and prefab builders put a placeholder sprite on an object by spelling out the same pattern each time: add a SpriteRenderer and set its "sprite" field to a blank sprite of a given size. The prefab builders have also grown their own local wrappers for it. This repetition is noisy and easy to get subtly wrong. We want one shared way to do this everywhere, with the same visual result.

In Effects, the Explosion prefab and the Missile body each call Build.Add<SpriteRenderer> with a ("sprite", Build.Sprite(name, w, h)) tuple. Guns, ToolsScene and the RunWorld helper repeat the same pattern, and RunPrefabs calls a local Sprite(go, name, w, h) wrapper. I'll add a single helper on Build, SpriteOn(go, sprite, width, height), that wraps Add<SpriteRenderer> with Sprite(...) and returns the SpriteRenderer. Returning the renderer matters, because RunPrefabs passes it straight into DiveZombie and GerdZombie fields, and ToolsScene keeps it as skin. Widening Build.Sprite itself would clash with its existing role of returning a bare Sprite, which Vehicle's skins array still needs.

ToolsScene and RunWorld reach the helper through Make. It's worth a look whether Make is an alias of Build or needs its own forwarder. RunPrefabs' local Sprite wrapper probably becomes unused, so I need to decide whether to remove it. A test should check that each prefab still has exactly one SpriteRenderer, whose sprite has the expected name and size.